The converter's options object exposes the selected string/character type twice: through the readable CharType property and through an opaque alias member named _g1062, which also serves as a global type alias. Call sites and tests read the cryptic one, which makes the code hard to follow. Everyone should use the one clear CharType name, and the duplicate should go away.

At the moment the options class has a CharType property defaulting to CharType.StdWString. Next to it sits an expression-bodied member, _g1062, that just returns CharType. A global using also aliases the name _g1062 to CSharpToCPlusLogic.CharType. So "Options.Current._g1062 != _g1062.StdU8String" compares the property to the enum under another name, and nothing else about it differs. In this file the ToString rewrite and the target rewrite only emit std::to_wstring when the type is not one of StdU8String, StdU16String or StdU32String. That logic stays as it is; only the names change.

I considered keeping the alias as a compatibility shim. But it only makes the code harder to read, so I will delete both the alias member and the global using. The catch is that every reference must move at once or the build breaks. That includes the exception-message conversion in another class and the options test assertion. A full build and the current test suite then confirm nothing changed in behavior.